Permissions by category are served from a fixed list of 27 made-up entries built into the permission service, not from the permissions actually stored. An administrator who adds, renames or recategorises permissions never sees the change in the category view, and the categories shown ("User Management", "Reporting" and so on) may not match the real catalog. The category view, and any category filter applied to it, should reflect the stored permission catalog, the same data that lists all permissions, so both views agree.

Today the category lookup in PermissionService calls a private helper, GetSamplePermissions, that builds a new in-memory list of 27 Permission objects every time. The list covers six hard-coded categories, from "User Management" to "Customer Service", and the codes are display-style phrases like "View Reports". The caller then applies the category filter. Per the existing comment, a null or empty category means no filter, and any other value must match a Category exactly, case included, or the result is empty. The output is grouped by category. None of this ever touches storage, so the view is disconnected from what the system actually holds.

The cause is plain: the helper was demonstration scaffolding that never got replaced. The service already has a path to the stored catalog, since the full list of permissions comes from somewhere real. So the fix is to have the helper return persistence.GetAllPermissions() and let the existing filtering and grouping work on that. The persistence dependency is probably already injected for the all-permissions call. I still need to check its field name and that it returns a List<Permission>, or something that converts cleanly to one.

I considered replacing the helper with a query that filters by category in storage. I'm not doing that now. Filtering in memory over the full catalog keeps the exact-match, case-sensitive rule in one place, in the service, and it means both service calls read the same cached data through persistence rather than two separate queries. I'm keeping the helper's name so the call site stays untouched. I'll update its doc comment and drop the "return sample data" remark at the call site so neither claims the data is made up.

On edge cases: if the store is empty, the result should be an empty grouping, not an error. The filter rule doesn't change, so a request for "administration" in lowercase still returns nothing when the stored category is "Administration". The real categories probably differ from the sample ones. The old list had "System Administration", and callers or tests that filtered on the old names will now get empty results, which is correct but needs updating. Order matters too. Grouping follows the order in which categories first appear in what persistence returns, so the view inherits the store's ordering rather than the hand-picked sample order.

The permission test has to change, because it hard-codes six categories and the four "Reporting" codes. Those numbers come from the sample list and mean nothing against a real catalog. The test should instead load the catalog through GetAllPermissions and check that the unfiltered category result equals that catalog grouped by Category, with each group's codes in order. That pins both the grouping and the mapping from Code to the Name the response exposes.

For the filter, the test should pick a category the seeded catalog actually contains. "Administration" is probably the right one. It should assert that exactly one group comes back and that its names equal the catalog's codes for that category. It should also assert the group is not empty, so the comparison can't pass trivially if that category is missing from the seed data.